The command-line tool misbehaves when it is run under automation with its output captured. Printing help can fail when output is redirected, because line wrapping depends on a console window that is not there. Help also lists the ignore-list deletion switch as /deleteFromIgnoreList, which is not the name users actually type (/deleteIgnoreList). Invalid combinations of options should show the message and help, then end with the Error return code, so scripts can rely on both the output and the exit code.

Help output is word-wrapped to Console.BufferWidth - 15. When stdout goes to a file or pipe, as it does when a harness runs the program as its own process, BufferWidth probably throws or reports no real window width. Help is printed for nearly every bad command line, so that can turn a simple usage error into the generic fatal path instead of the expected code. I'll check Console.IsOutputRedirected and wrap to a fixed 80 columns in that case, keeping the -15 margin. I prefer this to a try/catch around BufferWidth because it gives captured output a predictable layout.

In the invalid-combination branch, DisplayMessage and ShowHelp run and then Exit(ReturnCodes.Error) is called immediately. Instead I'll set ReturnCode = ReturnCodes.Error and let the run end through its normal exit, as the other result paths probably do. That keeps the message and help in the output. I need to confirm that nothing after this branch overwrites ReturnCode or goes on to run a job. The help line for ignore-list deletion should read /deleteIgnoreList, the name users actually type. I'll also check that the switch constant matches.

The CreateSandboxDirectoryResult cases must use the enum's current member names. ErrorUsingUserDirectory becomes ValueReverted and ErrorUsingDefaultDirectory becomes UnrecoverableError. The handling stays the same: a warning and continue for the first, a message and Exit with Error for the second. Tests should run the program with redirected output and assert the exit code 3 for /hidden /silent, repeated switches and a lone /reportAll. They should also check that help contains the corrected /deleteIgnoreList line.